The unit one-pass-rate warning drops construction units whose project unit type lists several roles, such as "3,5". It only matches when the type is exactly "5". Units with multiple roles that include 5 should still be warned about when their rate is low.

The unit warning query filters with CHARINDEX(pUnit.UnitType,'5')>0. That looks for the stored UnitType inside the literal '5', so the arguments are backwards. A plain "5" passes. A comma-separated value like "3,5" is never found inside '5', so that unit is silently left out of GetUnitOnePassRateWarning. The fix is to swap the arguments to CHARINDEX('5',pUnit.UnitType), so the query finds '5' inside the stored type list. This is a substring match, so a code such as "15" would also match. I should check whether any unit type code contains a 5 without being 5 itself.

For the test, I set the B3 project's Project_Unit.UnitType to '3,5' through raw SQL after ProjectWithChecks builds it. The existing assertion that 五公司 appears in the unit warnings then pins the multi-role case. The welder assertions should not depend on unit type, and they still need to pass.